The database helper leaves its shared connection open whenever a query fails. Each method in this class opens the connection, runs the SQL and closes it afterwards, but an exception thrown in the middle skips the close. The next call on the same helper then fails when it tries to open the connection again, so a single bad statement breaks every query that follows. The connection should be closed after every call, whether the SQL succeeds or throws, and the original error should still reach the caller unchanged.

Today ExecuteNon, Execute, Query and both ExecuteScalar overloads follow the same pattern. Each calls Connection.Open(), does its work through Command.ExecuteNonQuery() or a new SqlDataAdapter filling the ds field, and then calls Connection.Close() as a plain statement. If ExecuteNonQuery or adp.Fill throws, for example on bad SQL, a timeout or a constraint violation, the close never runs. The comment in ExecuteNon already says Open throws when the connection is already open. So after one failure the helper is stuck, and every later method call fails at Open rather than running its own SQL.

I want to wrap everything after Open in try/finally and close the connection in the finally block. A using block would probably dispose the shared Connection that the class holds onto and reuses, which is the wrong lifetime here. Catching the exception is also wrong, because the caller still needs the original exception. Open stays outside the try. If Open itself throws, there is nothing to close, and closing a connection that a previous call left open would hide that problem rather than fix it. Only the Open/work/Close section changes. The code that reads ds.Tables[0] afterwards still runs after the close, so the null/DBNull handling in ExecuteScalar and the default(T) return for no rows stay as they are. The comment in ExecuteNon about the leak no longer applies, so I will remove it.

A test should run an invalid statement through each method, check that the SQL error propagates, check that Connection.State is Closed afterwards, and then run a valid query on the same instance to show it works. Query on SQL that returns no result set still throws at ds.Tables[0] after the connection is closed. That behaviour is separate from this fix.